The cipher configuration writer compares each extension's and directory's State against eEnabledDisabledSetting.Enabled. Other parts of the codebase compare against other enum names, such as eFilterState in the filter dump code. The project is moving to one shared enabled/disabled enum, and this file must use it as well so that it keeps building. Its output must not change: only enabled entries are written, and disabled ones are left out.

In the XML writer, four loops filter entries before they call WriteXmlPathNode. The first covers cipher extensions sorted into lsorted. The next two walk reversed copies of EncryptedPaths and UnencryptedPaths. The last covers UnencryptedPaths.ImplicitRules. Each loop checks State == eEnabledDisabledSetting.Enabled. The filter code now checks eState.Enabled instead of eFilterState.Enabled, so the state types are probably being unified. That makes the CipherExtension and CipherDirectory State properties probably typed as eState now, and the old comparison would fail to compile or mean something else.

The fix is to compare against eState.Enabled in all four places and leave the flow unchanged. That keeps the reversal, the encrypted/unencrypted flag, the key type cast, and the rule that disabled entries are skipped rather than written with a flag. I could keep a translation layer between the old and new enums instead, but that only keeps two sources of truth alive. I still need to check that eState's Enabled member has the same meaning and that nothing else here uses eEnabledDisabledSetting. A test should build a configuration that mixes enabled and disabled extensions, explicit paths, and implicit rules, then check that the XML contains only the enabled ones, in the same order and with the same attributes as before.